When the controller builds a run result, it sorts log entries into errors, warnings and messages using the bare numbers 3, 2 and 1, with a comment explaining them. This duplicates the status categories and would silently break if they changed. The mapping should follow the shared category definitions instead.

Right now the result-building code filters run.LogEntries by Category == 3 for errors, 2 for warnings and 1 for messages. A comment explains this mapping. The numbers are hard-coded, so the comment and the filters depend on the category values never changing. There is already a StatusCategory enum with Error, Warning and Info members. Comparing against those, cast to int because Category is stored as an int, makes each filter say what it means. It also stops this code from drifting from the enum, and it lets the mapping comment go. I only keep the note that entries in other categories are not returned.

I still need to confirm that StatusCategory.Error, Warning and Info really have the values 3, 2 and 1. If they don't, the output changes. A test should create a run that has one log entry in each category, plus one in a category outside these three. It should then assert that each entry ends up in errors, warnings or messages as expected, and that the extra entry appears in none of them.